The code that turns property definitions into reference objects is still tied to the old Polynom API interfaces, and to reference and container types from the old web API data interfaces. The rest of the reflection layer is moving to the FullMdm wrapper interfaces as its source and to the web API client interfaces as its target. This dispatcher has to move too, or it will not compile against the new definitions and will not plug into the per-type mappers. Mapping results should not change: each definition kind yields the same kind of reference, and null or unknown inputs still yield null.

Right now this mapper has two extension methods. `Map` copies fields from a `Welletec.Polynom.Api.IPropertyDefinition` onto a destination `IPropertyDefinition`, and a null source leaves the destination untouched. `ToPropertyDefinitionRef` is a switch expression over eighteen `Welletec.Polynom.Api` definition interfaces, from binary through table, and calls the matching `To…PropertyDefinitionRef` on each. A null source, or a type with no arm, gives null. The destination interface and `IPropertyValueContainer` are imported from the `Web.Api.Data.Interfaces` property-definition and container namespaces.

The need comes from the surrounding migration. The per-type mappers, such as `RtfPropertyDefinitionRefMapper` and `OpticPropertyDefinitionRefMapper`, now take `Welletec.Polynom.Wrapper.FullMdm.Interfaces` sources and use `Web.Api.Client.Interfaces` for their targets and container. The search-side definition mapper has switched the same way. Once those signatures change, every arm here that passes an old API type fails to bind, and the container parameter is the wrong type. So both the source types in the switch and the imports have to follow.

I am replacing the two old imports with `Welletec.Polynom.Web.Api.Client.Interfaces`, which should supply the destination `IPropertyDefinition` and `IPropertyValueContainer`. I am also changing every source type to its fully qualified wrapper name. I considered importing the wrapper namespace instead, as the search mapper does with a long list of aliases. Here, though, the bare name `IPropertyDefinition` is already the client destination type, and the wrapper has the same short names. Importing both namespaces would make the names ambiguous, and aliasing eighteen interfaces in one small file adds noise. The file already qualifies the old API names in full, so I keep that style with the new namespace. The diff stays a plain rename.

The arm order matters. As the comment says, the first matching type wins. If any wrapper interface extends another, for example if the typed enum definitions derive from `IEnumPropertyDefinition`, the generic enum arm, which already sits ahead of the typed enum arms, would quietly route them to the generic enum mapper. I keep the order the same as it is today and only swap the namespace. The fallback `_ => null` and the null-source behaviour of both methods also stay as they are. I still need to check whether the wrapper's type hierarchy matches the old API's closely enough that the existing order gives the same results.

Other code has to change with this. All eighteen per-type `To…PropertyDefinitionRef` extensions must take the wrapper types; I have confirmed rtf and optic, and the rest still need a look. Callers that pass old API definitions into `Map` or `ToPropertyDefinitionRef` will fail to compile and must switch to wrapper objects. Anything that builds or passes the container must use the client-namespace `IPropertyValueContainer`. The body of `Map` also probably reads members that need a look on the wrapper's `IPropertyDefinition`, because names or types there may differ.

Tests should pin down the following. Each of the eighteen wrapper definition kinds produces a reference of the matching client type. A null source returns null and registers nothing in the container. A wrapper definition of a kind with no arm returns null. `Map` with a null source leaves every field of the destination unchanged. If the wrapper enum interfaces share a base, a case should also confirm that an enum-bool, enum-double, enum-int or enum-string definition reaches its own specific mapper and not the generic enum one.